The Windows Phone app class in ALVATEC.Movie.View.Russian never runs its startup setup. Uncaught exceptions go unhandled, the XAML-declared resources never load, and the phone frame is never prepared. The app needs to start up properly so it can run and exceptions get caught.

App derives from Application and has launch and activation handlers, but it has no constructor. Nothing hooks Application_UnhandledException to the UnhandledException event. Nothing calls InitializeComponent, so the App.xaml markup probably never gets applied. Nothing calls InitializePhoneApplication either, so the frame and navigation setup probably never happens. The class is also declared as a plain class rather than partial. InitializeComponent is generated from App.xaml into a separate partial half, so a non-partial declaration can't merge with that generated code.

My fix is to make the class partial and add a public parameterless constructor in the standard template order. It first subscribes the exception handler, so failures during later setup are still caught, then calls InitializeComponent, then InitializePhoneApplication. I still need to confirm that Application_UnhandledException and InitializePhoneApplication already exist elsewhere in this class with matching signatures, and that App.xaml's x:Class points at this type. A useful check is that the app launches to its first page and that a thrown exception reaches the handler.